Several local variables in the SignalR client code have placeholder names that say nothing about what they hold. Examples are json1 and response1 in the HTTP check routines, hmmm for the cookie read, and xyz for the trimmed log buffer. Anyone reading or debugging these paths has to work out from context what each value is. The variables should have descriptive names, and behaviour must stay exactly as it is.

In this file two request routines follow the same pattern. Each reads the response body with a StreamReader into json1 and deserializes it with JavaScriptSerializer into response1. In the first routine that is a single clsClientEvent. If its EventData is "OK" the routine returns an empty string, and otherwise it returns UserName. So the value is really the result of a conflict check, and I'll call it checkResult. In the second routine the body is logged through LogTracing and then deserialized into a List<clsClientEvent>, which is iterated. I'll call that list events. The "1" suffix on json1 has no purpose, because each method has only one body string, so plain json is enough.

This is a rename only. The comparisons, the LogTracing text, the early return and the existing comments stay the same. That includes the note that a "null" body makes Deserialize return null and the foreach throw, which the outer catch then handles. I'm not changing that behaviour here. Each new name has to be checked for collisions with other locals or fields in its method scope, and every use has to be renamed so nothing still refers to an old name. The same cleanup goes into the other files: hmmm becomes authCookie for the ".AspNet.ApplicationCookie" lookup, and xyz becomes lastLines in the log trimming that keeps the last 100 lines. No behavioural test is needed. A clean compile, plus the existing check and polling flows returning the same results, is enough.